In Параметри організації → СІУР, pressing "Перевірити з'єднання" fails outright, because the server's WebSupport.LoadSIURData throws NotImplementedException. The organisation's tank gauge and flow meter readings never reach its books. The check should fetch the readings from the organisation's own SIUR service, using the address, port and login stored for it. By default it should add only readings newer than those already kept. With "Заповнити всі таблиці" it should reload the books whole. When the service cannot be reached, it should fail with an error that says so. This needs coverage on both database back-ends.

Today LoadSIURData on the server's WebSupport throws NotImplementedException, so the connection check on the organisation's СІУР tab cannot work at all. I am implementing it. It reads the stored SIUR parameters with GetOrgSIURPrm and refuses when ISUSESIUR is off. It downloads JSON lists from /api.v1/tanks and /api.v1/pumps under that address and port with Basic authorisation. It then stores them into HBTANKSTATE and HBPUMPSTATE. A WebException fills the APIErrorInfo, and IsServiceDown is set when there was no response at all. This part of the work is the test that pins that behaviour down.

The test needs a real HTTP endpoint, because the code under test uses WebClient against "http://address:port/api.v1/". I am writing a small SiurService on a TcpListener bound to loopback with port 0, so the system picks a free port and the test reads it back through Port. I prefer a raw listener over HttpListener, which probably needs prefix registration that the test environment may not allow. The raw listener only has to read the request line, take the path, and skip headers up to the blank line. It answers the tanks JSON for "/api.v1/tanks" and the pumps JSON otherwise. Each response carries Content-Length and "Connection: close", so WebClient reads exactly the body and the loop goes on to accept the next client. The body is encoded as UTF-8 because the product name is Cyrillic. The length is therefore the byte count, not the string length. Stopping the listener in Dispose makes AcceptTcpClient throw, and I catch SocketException and ObjectDisposedException so the background task ends quietly.

I make SiurService public with settable Tanks and Pumps fields, for two reasons. The Firebird test can reuse it. A single test can also change what the service answers between two loads.

The test configures the organisation through Org.SetOrgSIURPrm with the flag on, 127.0.0.1, the listener's port and a login. The first load passes p3 as true. It must succeed, HBTANKSTATE must carry "Бензин А-95" as PRODNMNTS, and exactly one pump reading must be stored. Then I append a tank reading dated a day later and load with p3 as false. The tank book must now hold two rows. That shows the incremental path keeps the earlier reading and adds only the newer one, rather than duplicating or replacing rows. The appended reading has no product fields, which also checks that missing JSON columns do not break the load.

The failure case comes after the service is disposed. The parameters still say SIUR is on, so the call reaches the network and the connection is refused. LoadSIURData must return false with IsServiceDown set, since no HTTP response arrives. I am not checking the "not turned on" branch here, which could be a later addition.

The implementation also needs new usings in the test file: System.IO, System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks. The WebSupport class summary should also say that SIUR readings now come from the organisation's own service. Beside this test, the Firebird suite gets a counterpart through the served remoting objects. It checks the stored product name and pump serial directly in the Firebird database, so that both back-ends accept the readings.